The random name and flag generator for CPU players is biased. Because of how it picks indexes, the last entry of each name pool and the last loaded flag sprite come up only when the random value is exactly 1, so in practice they never appear. The numeric suffix runs 0 to 98 and reaches 99 only in that same rare case. Every pool entry and flag, and every number from 0 to 99, should be equally likely. The expected bot names in the host-run tests will change as a result and need updating.

Right now each index into _namePoolA, _namePoolB, _namePoolC and _flagPool comes from (int) Mathf.Lerp(0, Count - 1, Random.value). Truncating toward zero means index Count - 1 comes up only when Random.value is exactly 1. The comments already admit this: with 10 entries, indexes 0 to 8 cover almost every result. The suffix (int)(Random.value * 99) has the same flaw, giving 0 to 98 and 99 only at exactly 1.

I could keep the Lerp and pass Count in place of Count - 1. But Random.value can be exactly 1, and then the index would equal Count and go out of range. The integer overload Random.Range(0, Count) has an exclusive upper bound, so every index is equally likely and none can overflow. The same goes for the suffix with Random.Range(0, 100). I'll apply it to all five pickers, including the fallback branch that draws from _namePoolC when _finalString is empty, and drop the comments that explain the bias. An empty pool would make Range return 0 and the lookup throw, but Lerp failed that case the same way, so nothing new breaks there. Still, it's worth checking that the pools are always filled before these methods run.

The catch is determinism. Range maps the random state to an index differently from the truncated Lerp, so the same seeds now give different names. The host-run tests hard-code generated names. greydolphin74 and sneakycat10 come out as yelloweagle74 and dancingcat10 under the new picking. quickcat21 stays the same. That touches this round test file (kill feed text and avatar lines with health), the end-round tests, and the match tests' NameRenderer assertions. Positions, health values and other numbers stay the same, which shows the rest of the simulation doesn't depend on these draws. I'll rerun the suite to get the new names rather than guess them.

In the tests, the renamed avatars should still sit at the same coordinates with the same health and the same kill and suicide messages, so the only thing that changes is the names. A separate check that draws many names and confirms the last pool entry and suffix 99 can appear would pin down the fix itself.